Shapes and text placed with a blend mode (such as add or multiply) render as plain normal blending. The blend setting on the character's node is ignored by the fill parts and text labels that actually draw. Those parts should honour the character's blend mode.

The character's node carries the blend material. But drawing happens in its children: each fill becomes a MeshInstance2D with its mesh, texture and repeat mode, and each text becomes a Label. A Godot CanvasItem does not inherit its parent's material by default. So these children draw with the default material, and the blend is lost. The fix is to set UseParentMaterial on each fill instance and on the label.

I could instead copy the material onto every part when it is built, which is what the companion scene code does. Pointing the parts at the parent is better here. The material lives on the node, so if it is assigned or swapped after the parts exist, they probably still follow it. This only reaches the immediate parent, so each part must be a direct child of the node that holds the material. If that node has no material, the parts fall back to normal drawing, which is fine.

A test should give a shape with several fills, and a text field, a non-normal blend. It should then check that every drawing child reports UseParentMaterial and renders blended.